Loading a level by its number, whether from the start, on restart or on advancing to the next level, picks the wrong scene to make active afterward. The lookup treats the level's build index as a position among currently loaded scenes, so activation can fail. Level loads should activate the intended scene.

In GlobalVariables, the level-load path, RestartLevel and NextLevel each call SceneManager.LoadScene(level) and then start the SetActiveScene coroutine with SceneManager.GetSceneAt(level). GetSceneAt takes an index into the list of currently loaded scenes, not a build index. After a single-mode LoadScene, usually only one scene is loaded, so any level above zero points past the end of that list or at the wrong scene. It only worked when the two indices happened to line up. Activation is deferred to the end of the frame because LoadScene completes on the next frame. So the scene handle handed to the coroutine has to refer to the scene by its identity in the build settings.

The direct fix is GetSceneByBuildIndex(level), since level is a build index everywhere here. I'm not reworking the coroutine approach itself. UIEffects has the same GetSceneAt(l) call with a comment admitting the assumption, so it changes the same way. The NextLevel else branch doesn't do this lookup and stays as it is. A test should go from the menu through Resume into the first level and check that the active scene's buildIndex matches that level with no errors logged. It should then do the same for restart and for advancing to the next level.